The sector level's layout code is hard to read. In the sector level class, the piece that assigns prefabs to slots uses names that mislead. A list called colorList actually holds every free slot. The running size offset is called gapSize. The good prefab is called targetObj. The ring thickness is a typo'd onwWidth. The name goodRandom means a percent roll in one branch and a scale offset in another. Please rename these so the code says what it does, with the same names the other level classes use. Layouts must come out exactly as they do now.

GetSectorLevelPrefabConfig builds the slot table for one ring of the sector level in two passes. The first pass walks layerConfig.configItems. Each Color entry takes one slot. Each other entry adds one slot per count. The last Good entry's prefab is remembered. The second pass draws a random free slot for each item and fills it. A Color entry rolls 0–99 and becomes the Good prefab when the roll exceeds its count. Good and Bad pieces get a random scale offset, and the running total of those offsets is kept near zero. The last piece of the last entry takes the negated total. All of that logic is fine. The trouble is what the names tell a reader.

colorList sounds like it holds Color slots, but it is the pool of unassigned slot indices that every category draws from and removes from. I'll call it freeSlots. number is the slot count, so slotCount. targetObj is the Good prefab used for Color replacement, so goodPrefab. gapSize is not a gap at all; it is the sum of scale offsets. BaseLevel already calls this totalRandomScale, and MultipleCircleLevel is moving to that name too, so I'll use it here. The float goodRandom in the Bad/Good branch shadows the meaning of the int goodRandom roll in the Color branch, so it becomes scaleOffset. Up in the ring setup, onwWidth is just itemHeight used as the ring thickness, and ringWidth fits it.

seedList and randomList are declared at the top of the method, and as far as I can tell they are never read or written after that. I'll confirm they have no other uses in the method, then drop them rather than rename them. Keeping dead locals under new names would only add noise.

I could pull the duplicated config logic out into a shared helper in BaseLevel, since its loop and the MultipleCircleLevel one look nearly identical. I'm not doing that here. The copies differ in small ways, such as how the Color branch handles randomScale and where the counter is bumped. Merging them is a behaviour-sensitive change that deserves its own review. A pure rename keeps the risk near zero, and it still lines the vocabulary up, so a later merge is easier to read.

The main constraint is that nothing observable changes. The order and arguments of every Random.Range call must stay the same, because Random.InitState is seeded from the current second plus layerIndex. Any reordering would change the layouts for a given seed. The final-piece check on configLength and itemNum, and the RemoveAt on the drawn index, also stay as they are. When a layer has no Good entry, goodPrefab stays null just as targetObj did. I'm not touching that behaviour in this change. I also leave the Chinese comments and the seed comment alone, because they still describe the code correctly.

To verify, I'd seed Random with a fixed value and call GetSectorLevelPrefabConfig on a few layer configs: one with Color entries, one mixing Good and Bad, and one whose last entry is Good or Bad. I'd then compare the resulting count and each selectedConfig entry's prefab, category, selectedIndex and randomScale against the values from before the rename. They should match exactly, and every slot index should be filled once. A quick play of a sector level to check the ring radius, which still depends on itemHeight, rounds it out.